Controls that take several inputs receive a dictionary holding the property's own value. Depending on which code path builds it, that value sits under a different key, so a control cannot reliably find it. Every path should use one agreed key, "Value".

Here, when dbProp implements IHasInputProperties, the code builds dicPropValues and stores the object's own property value under "propertyValue". Then, for each name in InputProperties, it adds that output property's value under the name. Other places that build the same kind of dictionary use "ObjectType" and "value". A control consuming the dictionary has to know which builder called it, and the lowercase "value" differs from "Value" only by case. I am standardising on "Value" everywhere rather than teaching controls to probe several keys, because one name keeps the contract simple.

Edge case: an input property actually named "Value" overwrites the own value, since it is written after. Another builder's comment already warns about name clashes, and I keep that behaviour. I also update the comment here. Any control that reads "propertyValue", "ObjectType" or "value" probably needs a look. A test should render a control such as FormInputV2 through ControlFactoryHandler and check that it receives the output's value under "Value".